When report and instance lists show or download variable values, checkbox and attachment fields come out as their raw stored form rather than something readable. For checkboxes, readers should see only the choices that are checked, with any "other" choice replaced by the text the user typed. For attachments, they should see the file names. Plain values saved without that structure must still come out correctly.

Today the utility class has helpers for things like content-disposition headers, but nothing that interprets stored field values. A checkbox value is kept as a run of elements, one per choice, each holding "checked" when selected. The free text for the "other" choice sits in `_other_data`. Older or plain values are just a comma-plus-space joined string. Attachments are stored as `<id>…</id><name>…</name>` pairs. The report code needs both shapes as lists, so I am adding two static helpers next to the existing ones, `GetCheckboxValuesAsList` and `GetFileNames`. Keeping them here, rather than inside the report code, should let other list and download callers share them; those callers still need a look to switch over.

For checkboxes I wrap the value in a dummy root and parse it with XElement. If it has child elements, I keep the checked ones other than `_other_data`. The `_other` choice maps to the `_other_data` text, or to the caller's `otherBlank` when that text is empty. If the value is not valid XML, or has no child elements, I fall back to splitting on ", ". Null or empty gives an empty list. For attachments, a non-greedy, single-line regex pulls every `<name>` body, and a null value is treated as empty. Entities are not unescaped, so names come back as stored. Tests should cover:
- mixed checked and unchecked choices
- `_other` with text and with blank text
- a plain comma-separated value
- malformed markup
- null input
- multiple attachment names